Nothing currently checks that the team-challenge mode can cope with a long match. A challenge of 50 questions needs 50 different questions. Swapping one of them needs at least one more unused question in reserve. The existing challenge tests only use a primary class III, so other school levels and years are not covered either. I want automated coverage for a 50-question challenge in a few subjects, including one secondary-school class. It should confirm that every question is distinct and that swapping the last question brings in a new one that is shown on its card.

The `Squadre` helper in `SfidaTests` always builds the same class. It signs in, adds two students, and creates a class with school Manzoni, `campoAnno` III, section A and `campoOrdinamento` Primaria. Then it splits the students into the two teams and asserts that the scene is `DisciplineScolasticheSfida`. Because order and year are fixed, a test cannot reach a secondary class. I'll give the helper two optional parameters, `ordinamento` defaulting to "Primaria" and `anno` defaulting to "III", and build the two pick commands from them. Existing callers keep their current behaviour without any edits. Copying the whole setup into a new helper would only duplicate the long command chain.

The new test is a theory with three rows: Arte and Storia on primary III, and Matematica on secondary II. The mix covers two subjects at one level plus a different level. In each row it picks the subject, clicks the first entry of `contenitoreBottoni`, and types 50 into `ValoreNumeroDiDomande`. It then remembers `domandeAzzurra[49]` and clicks the swap control at `contenitoreDomande/1/0/0/#49`. The assertions are:
- the ids, meaning the part before the first '|', are 50 distinct values;
- the entry at index 49 has changed;
- its text, the second '|' field, appears in `Carta(1, 49)`, so the card on screen matches the list.

One thing I need to check: I hold a reference to `domandeAzzurra` taken before the swap. If swapping replaces the list object instead of changing it in place, the assertions would read stale data and fail misleadingly. If that turns out to be the case, I'll read the field again after the click. I should also confirm that each subject and class in the three rows really has more than 50 questions in its bank. If not, the test is reporting a genuine shortage, which is exactly what it is there to catch.